The staff test file's header comment and several [Fact] comments carry labels like "J12", "J13" and "J12-J13". Nothing in the code explains them. They tie the tests to an external numbering that readers can't look up, and they add noise. The comments should say only what each test covers. The same cleanup is wanted across the other test files so they stay consistent.

The StaffTests file opens with a header comment that starts "J12-J13:" before it describes staff hiring, firing, jobs, experience, brewery skills and automatic work. Its [Fact] attributes carry comments such as "// J12: hire and fire with their dialogs…" and "// J13: brewing and carrying beer planned in the schedule…". The J-codes don't point to anything a reader of the code can find. They only repeat an ordering that the class and test names already make clear enough. Sibling test classes (PubTests, BreweryTests, CampaignTests) use the same scheme, and some of them have bare "// J14"-style comments with no description at all.

My plan is to remove only the code prefixes and keep the descriptive text. In the header, the sentence then begins with a capital: "Staff (hire, fire, …)". I'll leave the test method names, the helpers and the assertions untouched, because this is comment-only work. Where a [Fact] comment consists of nothing but the code, I drop the whole comment rather than leave an empty "//". The other test files need the same treatment so no J-codes remain anywhere. No test behaviour changes, so nothing new needs testing. The suite should simply still build and pass as before.